When the restaurant works two or more shifts that all start later in the day, a table opened or a bill checked out in the early hours, before the day's first shift starts, is not filed under the right shift. It should belong to the last shift, the one that began the evening before and is still running. Shift reports and takings depend on this. Separately, the runner's slip printed when an order is saved must list only the dishes ordered. No newly added dish should appear on it marked as returned (<退单>). Both behaviours need tests that pin them down.

The shift an order belongs to is probably found by comparing the current time of day with each shift's StartTime in TBOrderList. That works once the first shift has started. Before it has, no shift today has started, so the lookup presumably finds nothing or picks the wrong one. The correct answer wraps back to the previous day: it is the last shift, the one with the latest start. I need to check the lookup used at check-in, which fills StrOrderID, and the one used at check-out, which fills EndOrderID. Both must treat the early-hours case the same way.

I am writing a UI-level test rather than calling the lookup directly. I want to pin down what actually lands in TBCheckIn when a user clicks btnCheckIn_Click and btnCheckOut_Click on the table screen. To make "now" fall before every shift, I move every existing shift's StartTime to three minutes from now. Then I add shift 901, "晚市", starting four minutes from now with EndTime '0000', so that it is the latest shift. The test then checks two things. The newly opened table's StrOrderID must be 901. The other table's bill must be settled with IsSettle 1 and EndOrderID 901.

Midnight is the awkward case. If the current time is within five minutes of midnight, the HHmm start times would wrap into the next day and the setup would mean something different. In that case the test simply returns. The test rewrites the real shift table, so I read OrderID and StartTime for every shift first. In a finally block I delete shift 901 and restore each original StartTime, then call Drop() to remove the test tables. That way a failure does not leave the shared database with broken shifts for other tests.

The save test that already checks the runner's slip gets one more assertion: the slip must not contain "<退单>". This covers the case where dishes just added are wrongly flagged as returned when they are printed. The assertion sits beside the existing checks for the ordered and free (<赠送>) lines. Together they show the slip's lines all carry the right markers.